The menu tests cover the gallery's faceblock tab, but nothing checks that the Maya pictures and the robot page reflect what the player has actually collected. A regression could hide every picture or miscount memory blocks without any test failing. I want a test that starts from a save holding a chapter with its first level finished and three memory blocks found. It should check that the first picture of Maya shows as unlocked, that the second stays locked, and that the robot page reports three memory blocks out of fifteen.

Today the test helper that writes a save file, Menus.WriteProfile, takes only whether the intro was viewed. It always writes an empty "chapters" array. Any profile a test builds therefore has no progress at all, so a test can only check the locked state of things, as the faceblock test does when it asserts that a locked faceblock is hidden. To exercise unlocking I need a profile with chapter data. Extending the helper with an optional JSON fragment spliced into the chapters array is the least intrusive way to get one. It defaults to an empty string, so the output for existing callers stays the same, and a test can still write any chapter it wants. A typed builder would be neater, but one test with one chapter doesn't justify it.

The scene setup the tests run against also needs a change. It currently creates each Maya page as a bare MenuPageGallery with no locked or unlocked objects. Until each page gets a "locked" object and a "picture" object wired into lockedObjects and unlockedObjects, there is nothing to assert on. I'll add those alongside the test.

For the profile I write chapter1 as Unlocked, with level chapter1_1 finished and its three memoryBlocks all true. That should unlock the first picture if, as the test's premise says, three memory blocks open the first Maya picture. I'm relying on the game's unlock table here (probably table.m_defaultChapters.mayaUnlocks), and I should confirm that its first threshold really is 3 and that it counts chapter1's blocks. The other fields, memoryBar, bonusKey and bigMamaBeaten, have to be present so the save deserialises. Their values shouldn't matter to these assertions.

The test goes to the gallery from the main screen and opens the Maya tab. It waits until page 0 is active, then asserts that its first unlocked object is active. It then clicks next page and asserts that page 1's first locked object is active, which guards against the code simply unlocking everything. Last, it opens the robot tab, waits for the first robot page, and checks that memoryBlockCountLabel reads exactly "3 / 15". That pins both the collected count and the chapter's total, so a wrong denominator gets caught as well. The 15 should be checked against how many memory blocks chapter1 really holds in total.